When the news server answers with an error, such as a 500 carrying an HTML page, the launcher treats that page as if it were news data. After one successful fetch, a later server error should leave the launcher still showing the last news it received.

Today the send and post helpers in WebAPIInf read and return the response body whatever the status code is. An error page from the server therefore reaches NewsBridge as if it were a normal JSON payload. The error status itself is never looked at. I want failure handled in one place, so both helpers will call EnsureSuccessStatusCode before reading the body, and any non-success status surfaces as an exception. The other option is for each bridge to check whether the text looks like JSON, which is fragile and repeated across bridges.

This changes behaviour for every caller of IWebAPIInf, not only news. Non-2xx responses now throw instead of returning text, so the other callers still need a look to confirm they tolerate that. NewsBridge.GetNews probably has to catch the failure and fall back to what it last served, and I need to check that it does. The test should pin this down: after a successful fetch, a 500 with an HTML body must still yield "R3" as the first news title.